The character manager facade imports namespaces and a type alias it never uses: UnityEngine.Events, the bare View namespace, and an EquipmentType alias. This ties the file to code it does not need and adds noise. The imports should match what the file actually uses, with no change in behaviour.

Right now the facade pulls in UnityEngine.Events, the bare View namespace and an alias of EquipmentType to Data.Room.EquipmentType. As far as I can tell the body relies only on the more specific namespaces, such as View.Actors, View.Actors.Setup, View.Actors.Settings, View.Rooms and the overhead UI ones, plus the CharacterDestination alias. I will drop those three directives and keep the rest. Other presentation facades carry similar unused imports and are being tidied in the same pass. The new room and character-actor types live under View.Rooms and View.Actors, which this file already imports.

The risky spot is the EquipmentType alias. If any bare EquipmentType reference is left, removing the alias breaks the build or could resolve to a different type, so I need to search the file first. The same goes for any type that sits directly in the View namespace, and for UnityEvent usages. The CharacterDestination alias stays because it is still used. There is no runtime behaviour to test. The check is that the project compiles cleanly without new warnings and that existing facade behaviour is unchanged.